The AuditPlanWork list and navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) build SQL text that does not run. The call to AuditPlanWork_ALL never gets its closing parenthesis. The search argument is also quoted a second time around a value that probably arrives already formatted as a SQL literal or NULL. As a result the audit plan work grid and its first, last, previous and next buttons fail or filter on the wrong text. These five statements should produce valid calls that pass the search value through exactly once, matching how the other models are being fixed.

Each of the five static methods concatenates a SELECT against SysDataSP + ".AuditPlanWork_ALL(" with five arguments: the user entry id and session id, each in single quotes, then the search text, then two numbers. In ALL the numbers are pageNo and pageSize. In the row methods they are a fixed code (1 for first, 2 for last, 3 for previous, 4 for next) followed by the id. The string ends right after the last number, so the function call is never closed and the server rejects the statement as a syntax error.

The search argument is the second problem. It goes through SqlLiteralText and then valNull, and the result is wrapped in its own pair of single quotes. In the sibling models being fixed alongside this one, valNull's output is left unquoted everywhere, and in one of them an N prefix now sits directly before valNull's output. That strongly suggests valNull already returns a complete literal: probably a quoted string, or a bare NULL when the search is empty. Wrapping that in extra quotes gives either a broken doubled-quote token or the four-character string 'NULL' instead of a real NULL. In the second case the function would filter on the word NULL rather than returning everything. I still want to read valNull and SqlLiteralText to confirm exactly what each emits.

The fix is to drop the quote characters on either side of the valNull expression, so its output goes in as-is, and to append a closing ")" to every statement. I keep SqlLiteralText in the chain because it probably handles escaping inside the search text, and removing it would change behaviour beyond this fix. The user entry id and session id keep their quotes, because GetSessionValue returns a raw value rather than a literal. The mode codes 1 to 4 and the id formatting with InvariantCulture stay exactly as they are.

I considered changing valNull so it stops adding quotes. That would let the surrounding quotes here remain. But the other models are being fixed in the opposite direction and rely on valNull producing the full literal, so changing the helper would break them. Moving to parameterised commands would be cleaner in principle. However, these methods return plain strings to whatever executes them, and changing that contract would touch every caller and every model that follows this pattern.

The edge cases are mostly around the search value. An empty search should become an unquoted NULL, assuming that is what valNull does. Ordinary text should appear as a single quoted literal. Text containing an apostrophe depends on SqlLiteralText and valNull together producing a correctly escaped literal, and I should check that they don't escape it twice. Page numbers and ids are integers formatted invariantly, so they cannot add stray characters. Beyond this file, other generated models probably share the same missing parenthesis and double quoting and need the same sweep. The ones handled together with this file suggest the pattern is widespread.

A test should pin the exact SQL text each method returns for a known session. It should cover an empty search, a plain word and a word with an apostrophe. It should assert that the statement ends with ")" and that the search argument shows no doubled quotes around it. For ALL it should check the default page values of 1 and 25, and for the row methods that codes 1, 2, 3 and 4 and the id land in the right positions.